In the ladder's Draw method, the local variable holding the "model" child transform is called `schematic`. It should be named after the child it looks up, so that readers do not think there is a separate schematic object. Behaviour must stay exactly the same.

Draw looks up the child named "model" with transform.Find and returns early if it is missing. It then builds a per-ladder mesh through KwPierLadderShape.Mesh and assigns it to that child's MeshFilter. If KwPierLooks.Of returns a material, it also sets that on the child's MeshRenderer. The variable holding that child is named `schematic`, but nothing about it is schematic. It is the child found by the string "model", and the comment above it already talks about the "model" child. The mismatch makes a reader wonder whether two different objects are involved.

I will rename the local to `model` in all four places it is used in Draw. That is the lookup, the null check, the MeshFilter assignment, and the MeshRenderer assignment. Nothing else in the method moves. The early return stays, the mesh naming stays, and so does the null-material guard. The name is local to this method, so nothing outside it needs updating. No new test is needed. Existing checks that the "model" child gets the generated mesh and material should pass unchanged.